In the scene with build index 2, pressing or releasing on an object that has no parent (a root-level object hit by the raycast) throws a NullReferenceException in the raycaster. The category swipe and tap handling should simply ignore such objects instead of crashing input handling.

Right now, when the active scene's buildIndex is 2, the raycaster reads currentObject.transform.parent.name in two places. On press, it compares that name to "FirstSet" or "SecondSet" to set canSwipe. On release, it checks the same names before treating the hit as a category tap, and only when neither swiped nor scrolled is set. If the raycast hits an object at the scene root, transform.parent is null, so reading .name throws. That aborts the rest of the input handling for that frame.

I'll guard both checks by testing parent for null first and grouping the name comparisons, so a root object counts as neither set. I'm not adding a separate early return, because other branches, such as the Content scroll check, may still need to run for such objects, and whether they dereference parent too still needs a look. A test should press and release on a parentless object in scene 2 and assert that no exception occurs and that no swipe or category tap fires.